In UIFirstLoadManager, both the settings-button and GM-button handlers name their message-box local `quitMsgBox`, though neither opens a quit dialog. That misleads anyone reading or changing these handlers. The locals should be named for what they actually hold, with behaviour unchanged.

OnClickSettingButton fetches the SystemSettingBattle box from MessageBoxManager, casts it to MsgSystemSettingBattle and calls Show(). OnClickGMButton fetches the Service box, casts it to MsgService and calls Show(string.Empty). Both store the result in a local called `quitMsgBox`, probably copied from a quit handler. I'll rename them to `settingBox` and `serviceBox`. These match the box types. I'm not changing the type or the calls. Collapsing the fetch and Show into one expression would also remove the bad name, but it would make these handlers differ from the rest of the codebase, which uses the two-step pattern. The same vague or wrong local names appear elsewhere: `p` in ViewCoinRecharge and ViewChallengSuccess, `stars` holding a coin amount, `retVal`, `miniRank` and `instance`. So this is part of a wider naming cleanup across those files.

Only the local names change. The `as` casts can still yield null if a box type is misregistered, and that risk is the same as before. There is no logic to test. A compile, plus clicking the settings and GM buttons to check that the same boxes still open, is enough.